We want app-level tests for the dashboard: reservations this week, new memberships, client types, dog levels and the clients map. Setting up that data means creating clients, some with a city, and giving them memberships the way a user does. The membership tests already do this, but their steps are private to that class or written inline, and a client cannot be given a city. Other test classes should be able to reuse the same client and membership flows. Opening the clients tab a second time should reliably show a client saved since the last visit.

Right now `MembershipTests` has two private helpers. `OpenNewClientAsync` saves a client through `EditClientViewModel` and `IClientService`, goes to the clients tab and opens that client. `OpenMembershipAsync` adds the first offer as a membership and opens its detail. The test that creates two memberships does not use either helper for this. It runs the whole shopping flow inline: start `AddMembershipCommand`, wait for `ShoppingListPageViewModel`, add the first offer, customise the second offer through `EditShoppingPageViewModel` so every activity gets limited units set to "3", add it, then save. A new dashboard test needs the same setup from another class, and copying it a third time is not a good option.

I'll pull the shopping flow into one helper, `AddMembershipAsync(client, offer = 0, customise = null)`, and make it internal. It picks the offer-based item at the given index. If `customise` is set, it first runs `CustomizeCommand`, passes the `EditMembershipViewModel` to the callback and confirms with `OkCommand`. It then adds the item, saves and waits for the add command to finish. It returns the `ShoppingItemViewModel`, because the two-membership test compares names against the plain offer (it currently uses `offers[0].Name`). With the helper, that test becomes two calls, and the assertion uses the returned item's name. I prefer a callback over a flag such as "limit units to 3", because different tests will want different customisations.

`OpenNewClientAsync` becomes internal and gets an optional `city`, set with `LastName` in a single tuple assignment. The dashboard's clients map needs a client with a city, and the other callers are unaffected since the default is null. There is a new requirement here. The dashboard test opens the clients tab twice, and the second time the existing `ClientsPageViewModel` may still hold its old list. In that case the wait on `FullName.Contains(lastName)` could hang until it times out. So I run `RefreshCommand` before waiting. The dashboard test also relies on that refresh to sync reservations it wrote directly into the store. That dependency is worth stating in its comment, and the helper's summary should mention "refreshed".

`OpenMembershipAsync` now calls the shared helper. The old version also waited for `client.Memberships.Single().IsPending` to become false before clicking the membership. The shared helper does not do this, and I have to decide whether that is fine. The detail page waits for `MembershipActivities.Any()`, and `Memberships.Single()` would fail if the list were briefly empty or had two entries. I need to check that the membership is present and clickable once `adding` completes. If it is not, the pending wait belongs back in `OpenMembershipAsync`.

Edge cases: `ElementAt(offer)` throws if the seed data has fewer offer-based items than the index. The two-membership test already depended on at least two offers, so nothing changes there. With `customise` null, the flow is exactly the old `First(o => o.IsBasedOnOffer)` path.

For tests, the existing membership tests must still pass unchanged. That covers two memberships, units of 3 on the customised one, the synced `MembershipDto` count, and the detail and history pages. The new dashboard test exercises the internal helpers with a city and opens the clients page twice. That pins down the refresh, and it checks that membership, reservation, client-type, dog-level and map data all show up.